Zombies sometimes chase a player who is not the closest. With three or more players, the nearest-player search can pick someone farther away than another player. Zombies should always target the player who is actually nearest, in every place the game looks for a target.

Today the nearest-player search walks the list `p` and compares each adjacent pair: player i against player i+1. Whenever i+1 is closer than i, it records i+1 as `specPlayer` and its distance as `targetToPlayer`. That is not a minimum search, because a later player only has to beat its neighbour, not the best so far. With distances 5, 10 and 8, the second step sees 10 > 8 and picks index 2 (distance 8), even though index 0 at 5 is nearer. With one or two players it happens to work, which is probably why this went unnoticed.

The fix is to compare each next player against `targetToPlayer`, the running best, which already starts at p[0]. I am keeping the existing loop shape and variables rather than restructuring it. The same pattern appears twice in this file and once in another file, so all three need the same correction. Their comments should also say "nearest so far".

Edge cases:
- A single player skips the loop and keeps index 0.
- Ties keep the earlier player, because the comparison is strict.

A test should place three players with the middle one farthest, and assert that the first player is chosen.